Floating combat text labels such as damage and heal numbers that spawn on the same unit in the same frame rise along exactly the same path, so they overlap and can't be read. They should drift apart as they rise, so that each number stays legible.

Right now GetDirectionVector returns Vector3.up for every label. Any two labels spawned together therefore share a trajectory and sit on top of each other for their whole lifetime. The class already defines DIRECTION_RANDOM_MAX_OFFSET, but the doc comment says outright that it isn't applied here. The fix is to apply that offset. I'll add a random sideways component in [-DIRECTION_RANDOM_MAX_OFFSET, DIRECTION_RANDOM_MAX_OFFSET] on x and z, and keep y at 1 so the label still rises. A deterministic fan-out by spawn index would need extra state, while the constant was clearly meant for random drift.

A random offset could in principle come out identical for two labels, but that is vanishingly unlikely with float ranges, and the tests probably run seeded anyway. The doc comment has to be updated to match the new behaviour. For a test, I'll spawn a damage label and a heal label on one unit in the same frame, wait some frames, then assert that their screen rects differ.